The instant-ledger posting class probably no longer builds: its posting, reversal, IBT register and voucher steps call stored procedures through data-access helpers that the class itself does not define. Among them are the ledger post and delete, the FAS transaction link, the IBT checks and register writes, the product, cash and vault account lookups, the operation type, entry-allowed and GL-head lookups, and the deposit ledger select. Every one of these calls needs to resolve inside the class. Each must return the "-1"/"0" string arrays the callers already expect, so posting keeps working when a procedure returns no rows or null values.

The class holds FnInsertInstLdgrEntry and the posting logic around it. As far as I can tell it has no layer of its own for the stored-procedure calls that logic depends on. The sibling posting classes are getting their own private copies of helpers such as the operation-type and GL-head lookups, so each partial class has to carry its own data calls. I still need to check every call site in this class against the names and signatures I settle on, because the array indexes the callers use decide the return shape.

There are close to twenty procedures, from SAM_sInstLdgrPost and SAM_sInstLdgr_DEL through IBT_sRegister_INS and IBT_sOppRegister_INS to CSH_sSelCashAcctDetl and DEP_sInstLdgr_SEL. The sibling classes build a Collection by hand for each call, and their operation-type lookup then indexes Tables(0).Rows(0) without checking for a row. That fails when the procedure returns nothing. Copying that pattern twenty times would repeat the same failure twenty times. Instead I route every wrapper through two private helpers. FnRtnRow fills colParam from a ParamArray, runs FuncSPRtnDS, and returns "-1" followed by the columns of the first row in order. FnRtnXml returns "-1", the DataSet's XML and an empty third slot. When there is no table or no row, both return "0", "", "". Each wrapper then shrinks to one line that names the procedure and passes its arguments in order.

Callers index by position, so the shape of the array matters. FnRtnRow turns DBNull into "" so CStr never throws. It pads the array to at least three entries, so a one-column procedure still has an index 2. Typed wrappers are built on top of it. FnIsIBTLedger compares slot 1 with "Y". FnSAM_sGetCshExBOID, FnSAM_sGetAutoPost and FnSAM_sSelOprtnType return slot 1 as a string. An empty result therefore becomes False or "" rather than an exception, which is the behaviour I want for "not IBT" and "no auto post". For SAM_sInstLdgrPost, the AllowOverride Boolean goes to the procedure as 1 or 0.

There is a catch in reading positionally. The sibling FnSAM_sMnInstLdgrDet_SEL reads PrdID and AcctID by column name, but mine depends on SAM_sMnInstLdgrDet_SEL returning the product first and the account second. The cash and vault lookups are documented as account, then product, and callers must index them that way. I need to confirm the column order of each procedure against its caller. Where a procedure returns more than one result set, FnRtnRow only looks at the first, and I have to confirm that is enough in every case.

colParam and DsObj are class fields, and each call overwrites them. That is fine as long as no caller keeps DsObj from one call and reads it after the next. I probably need to check this around the posting sequence, where the delete, post and FAS-link calls run one after another. Holder parameters typed as Object, such as intInsGrpID and intNumLdgr, are passed through to the procedures unchanged.

Tests should pin down the following. An empty result gives "0", "", "". A null column comes back as "". A single-column procedure still yields an array of at least three entries. Multi-column rows keep the procedure's column order. FnRtnXml returns the DataSet XML in slot 1. AllowOverride arrives at the procedure as 1 or 0. FnIsIBTLedger is True only for "Y". A full post, delete and FAS-link cycle should also run against a test database to confirm that callers read the right slots.